The test classes label their sections with bare codes like "J7" to "J14", both in the class summary of ProgressTests and in the divider comments between groups of facts. Nothing in the project says what these codes mean, so a reader has to guess which divider covers upgrades, quests, courier and the rest. The sections should be labelled by the game feature they cover, in words. The same should hold in the other test classes that use these codes, so the suite reads on its own and a code list is no longer needed to find a test.

ProgressTests says in its summary comment that it covers "J7 to J14". It then splits its facts with divider comments named J7, J8 and so on up to J14. The facts under each divider already show the topic. Under J7 is UpgradesTakeTheirCostAndRaiseTheStatsByTheirSteps, under J8 is EachQuestFromStageTwoTo42UnlocksItsHeroThenNoneIsLeft, and under J9 is the courier fact. J10 holds offline pay, J11 auto tap, J12 the air strike, J13 prestige and J14 restart. The summary also lists these topics in words, so the codes add nothing except a pointer to some outside list. The reader is not helped by that pointer.

I could keep the codes and add the name beside them, for example "J7 Upgrades". That keeps two labels that must agree, though. It also keeps alive a numbering that the project does not explain. So I drop the codes and write the feature name in their place: Upgrades, Quests, Courier, Offline earnings, Auto tap, Air strike, Prestige, Restart. The summary loses its "J7 to J14:" prefix and starts at "Upgrades". The rest of its wording stays as it is. I pad each divider with dashes to about the same width as before so the comments still line up.

The same codes appear in the other test classes, so they change together. MoneyTests drops "J2". PartsTests drops "J20 to J22". ScreenTests drops "J1, J15 to J19". FightTests drops "J3 to J6" from its summary, and its J3 to J6 dividers become Taps, Waves and bosses, Heroes and Ultimates. After that I should search the project for any other J-number that points at these sections, since such a reference would now lead nowhere.

This is a comment-only change, so no behaviour moves and no new test is needed. The facts, their names and their bodies stay the same. The suite should still build and pass exactly as before, with the same facts found by name. That run is the only thing to check. I also want the new section names to match the topics the summaries already list, so the two agree.